The policy context menu in the environment manager's command panel can crash while its items are being set up if no policy is currently selected. The menu should open without error in that case, hiding Check in, Check out and Undo check out, since no policy exists to act on.

Right now the visibility of _miCheckIn, _miCheckOut and _miUndoCheckOut is computed straight from _currentPolicy.DBState. When _currentPolicy is null, the first of those reads throws and the menu setup fails. The fix is to require _currentPolicy != null in each of the three conditions. With no policy, all three items become hidden. That fits the comment: check-in and undo apply only to a cached, checked-out policy, and check-out needs some policy to act on. I am not returning early from the method, because _miRename and _miRefresh are still set to visible unconditionally. The items below the shown lines, such as the Delete rule for in-memory policies, still need a look: they may also read _currentPolicy and need the same guard.

A test should open the menu with no policy selected and check two things: the three items are hidden and nothing throws. It should also confirm the cached and non-cached states still show the same items they do today.